Clearing the cache always drops a reference on every element, in both the live and unused sets, before it empties them. Some callers need Clear to empty the cache without releasing those references. The release step should only happen when the cache is configured for it.

Right now Clear stops the garbage collector and waits for its thread to finish. It then walks elements and unusedElements and calls DecrementRefCount on each value. Only after that does it call base.Clear and unusedElements.Clear. The decrement is unconditional. When the references are owned or released elsewhere, this gives a second decrement, which can drive counts below where they should be. So I want the decrement loops to depend on TwoPassRelease, and they should run only when it is true. It is simpler to guard both loops as a unit than to split the behaviour per set, because both sets hold references taken the same way. The shutdown, the wait and the clearing of both collections stay unconditional.

I still need to check where TwoPassRelease is declared and what its default is, so existing callers keep the old behaviour if they depend on it. I also need to check whether other release paths, such as Remove or collector eviction, should honour the same setting. A test should clear a populated cache with the setting on and off. It should assert that ref counts drop by one only when the setting is on, and that both collections end up empty either way.